The game no longer compiles after the move to XNA 4.0, and `DrawGameScene` is one of the places that breaks. It still configures the device through `GraphicsDevice.RenderState`, which XNA 4.0 no longer has. The game scene, bloom and the rest of the frame should build and render under XNA 4.0 as they did before: same depth testing, same culling per pass, and the usual source-alpha over inverse-source-alpha blending. Until every render-state call is ported, the project cannot build and nothing can be played or tested on the new framework.

Right now `DrawGameScene` sets depth, culling and blending by assigning individual fields on `GraphicsDevice.RenderState`. At the top it enables the depth buffer, turns culling off, enables alpha blending with SourceAlpha and InverseSourceAlpha, and turns on an alpha test with the Greater function. Before the 3D pass it switches to clockwise culling with depth on. Before `mScene.Draw` it only flips `AlphaBlendEnable`. In the bloom section it sets culling off and the same blend and alpha-test fields again. XNA 4.0 removed `RenderState`, so none of this compiles.

XNA 4.0 groups these settings into immutable state objects, and the built-in presets cover what this method needs. `DepthStencilState.Default` gives depth test and write. `RasterizerState.CullNone` and `RasterizerState.CullClockwise` match the two cull modes. `BlendState.NonPremultiplied` is exactly SourceAlpha over InverseSourceAlpha. I use the shared presets rather than building custom `BlendState` or `RasterizerState` instances each frame, because they match exactly and allocate nothing. Before `mScene.Draw`, where the old code only toggled blending on, I assign the full `NonPremultiplied` state. That is the same blend the method already set at the top.

The alpha test has no field on any of the new state objects, so `AlphaTestEnable` and `AlphaFunction` Greater go away here with no direct equivalent. Fully transparent texels may now write depth where they used to be discarded. That needs a separate look, probably in the effects that draw cutout geometry. The comment about back-face culling being enabled only for the 3D pass stays accurate, since the ordering of the state changes is unchanged.

The same port has to happen wherever `RenderState` is still used. That includes `DrawGame` with its shadow and echo passes, which turn depth off and then back on. It also includes the trail renderer, which moves to `BlendState.Additive` and the new `VertexDeclaration` and `BasicEffect` constructors, and the particle code, which builds a custom `BlendState` from its source and destination blends. The test that matters is a build against XNA 4.0, followed by a visual check of one frame. Transparent surfaces should blend the same way, culling should be off outside the 3D pass and clockwise within it, depth should be on for the scene, and bloom should composite as before.